The click-to-interact scripts have a habit of creating a throwaway local set to true, such as onf, and comparing flags like MidAnimation and HaveKnife against it. That reads as though something meaningful is checked, and it confuses readers. Boolean checks should test the flags directly, with behavior unchanged.

In this OnMouseDown coroutine, a local bool onf is set to true and never changes. The ending check compares PointGo2.MidAnimation and HaveKnife to it. Comparing a bool to a constant true is the same as testing the bool, so the local is only noise. Its name suggests a state or mode that isn't there. The same pattern shows up across the interaction scripts under names like true1, m_ActualSpeed, a, aa and isTrue, so I'm cleaning them up together.

I'll delete onf and test MidAnimation and HaveKnife directly. The `if(!HaveKnife)` branch already uses that style, so now both branches read alike. The logic stays as it is: the 0.5-unit distance gate, the choice between DeadEnd and EndFightScene, and the 0.01 s poll. Because these are plain bools, no null or tri-state case changes the result. Any check on this script should still load DeadEnd without the knife and EndFightScene with it, once the player is close and mid-animation.